When a tournament import updates a player who is already on file, the contact details land in the wrong fields. The email address ends up as the phone number, the phone as the fax, and the fax as the email. This happens both when a matching player record is found and when the tournament player already exists. Imported phone, fax and email values should each be stored in their own field. A player who has no address on record yet should also get one from the import instead of failing. Without this, imports quietly corrupt players' contact information.

The import loop has two places where it refreshes an existing record. The first is the `Else` branch after looking up `objPlayer`. The second is the `ImportStatus.Exists` case, which uses `objTPlayer.Player`. Both call `UpdatePlayerRecord` and pass the address block as `szAddress1, szCity, szState, szZip, szEmail, szPhone, szFax`. The `objPlayers.Add` call just above builds `New CAddress(...)` in phone, fax, email order, and the update method probably expects that same order. The positional call therefore rotates the three values, and because they are all strings the compiler accepts it without complaint.

The smallest fix is to reorder the arguments at both call sites to `szPhone, szFax, szEmail`. The caller is the side that is wrong, so I would rather fix it there than change the method's parameter order and risk breaking any other callers. I still need to grep for other `UpdatePlayerRecord` calls in the project to check whether any of them make the same mistake. Named arguments would be sturdier, but matching the style the file already uses keeps the change small.

While checking the update path, I see that `UpdatePlayerRecord` assigns `Address` into `fAddressObj` or `objAddress` and then works on it inside a `With` block. For a player with no address yet, that would operate on `Nothing`. So in both the overwrite and non-overwrite branches, when any address field is supplied and `Address` is `Nothing`, I'll create a `CAddress` from the imported values.

A test should import rows where phone, fax and email are all different, for both a found player and an already-existing tournament player. It should check that each value is stored in its own field, and it should also cover a player who starts with no address at all.